The role system script is hard to read and search. Several public and private names are misspelled (the game-start entry point, the monster-destroy handler, the mouse-down handler and the ally field), so searches for the correct spelling find nothing. Many locals carry meaningless names such as flag, b, m, t, s or a_Info. There are also leftover objects that are created and never used. I want the names spelled and chosen so the code reads plainly, the dead leftovers gone, and every caller still working, with no change to how the game plays.

The script works, but its names get in the way. The method that Ground calls to begin play is spelled GameSatrt. The handler GameControl calls when a monster dies is DestoryMonster. The mouse-press handler is DoMouseDwon, and the ally role field is Frined. Locals are just as opaque. The joystick offset is a_Info. The ice and flame checks each use a bare flag. GetShotRole tracks the nearest distance in m and t. RoleAndStarsMoveToShare picks a jump side with b, and WinCount counts into i while looping on j. Anyone reading or grepping for the obvious spelling has to guess.

My plan is a pure rename and tidy pass with no behavioural change. The misspelled members become GameStart, DestroyMonster, DoMouseDown and Friend. The locals get names that say what they hold: offset, inIce, inFlame, nearest and distance, atLeft, liveRoles, parts and count. In WinCount the loop goes back to the usual i. Landmines becomes landmines because it is a local, not a type or field. I could add correctly spelled wrappers that forward from the old names, but that leaves two names for one thing. The only callers I know of are in Ground and GameControl, so I rename in place and update those call sites.

Some things are dead. In the tank branch of DestroyMonster a second tween, t2, is built and never touched, and a comment even points this out. In the UFO branch, tween2 and PosNow are set up and never read. I'll remove all three and reword the tank comment so it no longer mentions t2. I should check that constructing a Tween has no side effect, such as registering itself somewhere, because then removing the unused ones would change behaviour. I expect it doesn't, but I'll look. Two more small cleanups: GameObject.Instantiate already returns a GameObject here, so the cast after it is redundant, and ground.transform.transform collapses to ground.transform.

Renaming public members is the real risk. Ground calls GameSatrt and GameControl calls DestoryMonster, so both of those lines change with the rename. Beyond compiled calls, I still need to look for anything that reaches these methods by string. That includes SendMessage, Invoke, or UnityEvent bindings set up in scenes or prefabs. Those would fail quietly at runtime, not at compile time. DoMouseDown is private and Friend is a private field, so they only matter inside this class.

I'm deliberately leaving logic alone. The joystick normalisation, the ice and flame checks, the nearest-role search, the 40% side choice and the live-role return value should all compute exactly what they do now. Only the identifiers change, and the existing comments still describe them correctly once they use the new names. The comment on the jump side now refers to atLeft rather than b.

To check it, the project should compile with no reference to the old spellings left anywhere, including scene and prefab event bindings. A quick play-through should confirm a few things. Starting a level still triggers the start logic. Killing a monster still hands out tank, saucer or ally power-ups with the same ToolCount weights. The tank ball still flies from the barrel to the monster, and the saucer still shrinks and collects landmines and spiders. If there are tests, GetShotRole should still return the closest playing role within 100 units. WinCount should still equal the number of roles with HP above zero.